Several tests each stub the load screen's progress text "Cover/168" as a bare "{0}". The real term already comes from the start's language source. The tests should use the real term so they match the game. Each test should stop carrying its own copy of the stub.

At the moment, the town contest test calls host.Texts("Cover/168", "{0}") before Town(). The stage and farm-shop tests do the same. The real term is defined in Terms.Register, which builds a LanguageSourceData from the start settings' language type and adds it straight to LocalizationManager. Tests have no way to get that source without registering it for good, so each one fakes the term. If the real text differs from "{0}", these tests check something the game never shows.

I plan to split Terms.Register so that the source can be built separately. PanelHost can then add it next to its texts source and remove it on Dispose, so every PanelHost-based test gets the real terms. BattleTests does not use PanelHost, so it adds and removes the source around its own load screen. After that, this test's own stub is redundant and goes. A test should check that the load screen's progress text resolves through the start's terms. It should also check that the source is gone after disposal.